On servers whose regional settings use a comma as the decimal separator, such as many European locales, GazOps results come back wrong. The GazOps service returns scores and coordinates in its XML with a period as the decimal point. When these values are read, they are interpreted according to the machine's culture. As a result, scores can be misread, or points and envelopes silently disappear. Numeric values from GazOps should be read the same way on every server, whatever its regional settings, so that scores and geometry are correct everywhere.

In this file the GazOps XML is turned into DataTable rows. Each row's GAZOPS_SCORE comes from Convert.ToDouble on the SCORE node's text. In the field loop, GAZOPS_MINX, MAXX, MINY, MAXY, EASTING and NORTHING are each parsed with Convert.ToDouble inside a try/catch that swallows the exception. The comment there says that a value which will not parse leaves the coordinate at -1, so the point or envelope is simply left out. None of these calls passes a format provider, so they use the current thread culture.

That is the cause. The XML is machine-produced and uses an invariant, period-decimal format. Under a culture with a comma decimal separator, "123.45" either fails to parse or is read with the period taken as a group separator, giving a much larger number. For coordinates, a failure is swallowed and the geometry vanishes without any error. A misread value produces a wrong location. For the score there is no try/catch, so a failure probably propagates out of the method.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls, and add a using for System.Globalization. I could set the thread culture around the parsing instead, but that is global, fragile, and affects any other code running on that thread. Switching to double.TryParse would also work, but it would change the control flow around the existing try/catch blocks. The goal here is only to make parsing culture-independent, so I will keep the current behaviour of leaving unparseable values at -1. Empty or otherwise unparseable text still ends up at -1, as it does now. The same pattern exists in the sibling GazOps locator classes, in the match score, the pick-list scores, the easting/northing point and envelope, and the min/max fields. Those need the identical treatment in the same change, or the bug will persist on other code paths.

A test should run under a comma-decimal culture such as de-DE and feed XML with period-decimal SCORE and coordinate values. It should then assert that GAZOPS_SCORE, the point and the envelope carry the exact expected values and are not dropped.